The sales bill form's save and display code is still written against the old bill model, bill-state object and data layer. The rest of the form has moved to the new business layer, with Chinese-named bill fields, the new state API and the new customer and customer-type lookups, so this part no longer fits and the form cannot build. Bring saving, the customer discount text and the check for linked order records in line with the new model. Saving a new or existing bill should still fill the same information, and the bill should still get its id once.

The save routine fills `_oPiaoOut` from the form and then goes one of two ways on `_state_PiaoOut.State`. It still uses the old member names. The bill has `n_Operator` from `Get_操作员ID()`, `n_Sort`, `s_Type` and `n_Dept`. The state object has `n_PiaoID`, `Is_可保存()`, `Set_保存失败()` and `Set_已保存(n_piao)`. The window-reset code, the goods picker and the close logic now use `操作员`, `isBusy`, `State` and the `biz_*` lookups. So this file is the piece left behind, and it has to speak the same model.

Most of the work is renaming to the new properties. The operator is now a name taken from `Frame.global_Set.sNowOperatorName`, not an id, which matches how the reset code sets `操作员`. The line count goes to `品种数`, still taken as `dgv_Main.Rows.Count - 1` because of the new-row placeholder. The sale type goes to `销售方式` and the department to `班组ID`, still only when `Get_部门ID() != 0 && Is_按部门()`. The money, cost and profit rounding stays as it is.

The state handling needs more care. The old guard refused to save when `Is_可保存()` was false. The new API exposes `isBusy`, so I return "保存单据失败." when it equals `Enum_Busy.忙`. This is the same test the close routine already uses. If `Save_PiaoZhang_销售出库` returns an error, I call `set_撤销第一次保存()` so the state drops back and a retry takes the new-bill path again. On success, `Set_初始化为_已保存(n_piao)` records the new id. If it returns false, the save still reports failure. In the saved branch, `Check_单据可修改` and the id handed back both read `PiaoID`. An existing bill therefore keeps the id the state holds and does not take whatever the save wrote into `n_piao`.

In `Get_顾客_折扣`, the customer model no longer carries its own discount, so the "按顾客" branch takes it from the customer type. When the type is null it shows 1. That branch reads the form's `_oCustomerType` field instead of the `oCustomerType` parameter. Every call site I know of passes that same field, but `do_加载销售票和顾客` fills ref arguments, so I still need to check whether a caller could pass a different type. The type branch now uses `折扣` from the type, times 100 and formatted "0" with a percent sign, so 0.85 still shows as "85%".

For the order-record button, the old `db_Zhang_Out_Order().qurPiaoZhang` went away with the data layer. I now query `db_Zhang_Out().SelectBy_OutPiaoID` with the bill id. That method takes no condition, so the department filter in `str_条件` is still built and then goes unused. I need to look at whether the new query should honour the department restriction, or whether the leftover condition should go. The button is still only ever shown, never hidden, so an earlier visible state carries over.

Tests should pin several things down. A first save calls `Set_初始化为_已保存` with the returned id, and a second save of the same bill reuses `PiaoID`. A failed first save leaves the state at 未保存. A busy state refuses to save. `品种数` equals the real line count, and `利润` equals the rounded money minus the rounded cost. The discount text shows "无折扣" when there is no type and "85%" for a 0.85 type. Finally, a bill with order records makes the button visible.